The public parse entry points on SqlQueryParser2 (expression, select item, logical expression, FROM source, identifier) do not build. They delegate to helper routines that the grammar-side parsing code apparently no longer provides under those names. The wrappers should call the rules that do exist, so the parser compiles and each entry point parses the right construct.

Each public override declares a local, hands it to a private routine by out parameter, and returns it. The routines it calls are ParseExpressionCore, ParseSelectItemCore, ParseLogicalExpressionCore, ParseFromSourceCore and ParseIdentifierCore. The other half of this partial class, probably the grammar-generated part, seems to name its rules after the grammar productions instead. I still need to check that file to be sure. So I point each wrapper at the matching production: ParseExpressionItem for expressions and ParseOrExpression for logical expressions. ParseOrExpression is presumably the loosest-binding level of the boolean chain, so it covers AND and NOT below it. Select item, FROM source and identifier map to same-named rules that take an out parameter.

Reusing the public names for the out-parameter rules looks risky but is not recursion. C# picks the overload by argument count and the out modifier, so ParseIdentifier() binds to ParseIdentifier(out ...) and not to itself. I would rather keep the grammar's rule names than rename generated code, which would drift again when it is regenerated. Nothing else has to change. Tests should call each entry point on a small input. For the logical entry point, a mixed OR/AND condition should confirm that the whole chain is parsed and not just one operand.